The wrapper constructors pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke method declares that parameter, so the wrappers fail to build. Every call site needs to fit the current signature so the project builds again.

Today the parameterless constructor of `InteractiveRequirement` allocates the object with `il2cpp_object_new`. It zeroes a local `IntPtr Arg`, calls `il2cpp_runtime_invoke` with a null argument array and `ref Arg`, and then hands `Arg` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke API probably declares its exception slot as an `out` parameter. If so, `ref` is a mismatch, and every wrapper written this way has to switch to `out`. Nothing else in the call changes: the method pointer, the object pointer and the null arguments stay as they are, and so does the exception check that follows.

I could overload or shim the invoke method to accept `ref` again. I'd rather not, because that keeps two calling forms alive for the same thing. The `default(IntPtr)` initialiser becomes redundant under `out`, but it does no harm, so I'll leave it.

The same edit applies to many other wrapper classes, including non-constructor methods such as `UpdateCamera`. I need to search the project for any remaining `ref` uses. The real check is a clean compile. A test could also confirm that the constructor still raises when the native side reports an exception.